The single-player (World Cup) best score and its holder's name are saved but never read back on launch, so the record resets every time the game starts. The high-score menu should show the stored record and name after a restart.

Right now LoadHighScores reads oldPlayerBestScore and playerBestScoreName from PlayerPrefs, but it skips the single-player pair. The summary comment on it even says the single-player record begins at its field defaults on every launch. Because of that, oldSinglePlayerBestScore and singlePlayerBestScoreName stay at their defaults after a restart, even though the values are probably still written to disk somewhere. I'll read both from PlayerPrefs using the same keys and defaults as the other pair: 0.0f for the score and "TOP DOG" for the name. Then I'll drop the comment, since it no longer holds.

The menu has a related problem. MenuHighScore.OnEnable shows singlePlayerBestScore, which is the unsaved latest score rather than the stored record. It should show oldSinglePlayerBestScore so that it matches the multiplayer fields. A test should save a single-player record and name, restart the scene against the same prefs path, and check that the menu labels show the saved values. On a fresh prefs file they should show 0 and "TOP DOG".